The quick-settings components (011, 013) and the screen-ratio component (022) cannot follow the TV service signals they depend on. Those signals are: picture calibration done, source info changed, picture size, sound mode, external sound output and the data broadcast-standard signal. The signal enum needs to identify these signals so the components can react when those settings change.

The signal enum in Tizen.TV.Broadcast.TVService.Types currently ends with SignalTerminated, SIGNAL_ANTENNATYPE_CHANGED and SIGNAL_SOURCE_CHANGE_COMPLETED. It has no members for the picture calibration, source-info, picture-size, sound-mode, external-sound-output or data-standard signals. Components 011, 013 and 022 therefore have nothing to subscribe with. I am appending members for exactly those signals: AIPQ_PICTURE_CALIBRATION_COMPLETED, SOURCE_INFO_CHANGED, Picturesize, SoundModeSettingInformationCoba, ExternalSoundoutput and DATA_STANDART. The naming is inconsistent, and "DATA_STANDART" and "Coba" look odd. I keep them as-is because these names probably have to match the service's own signal identifiers exactly, even where the meaning is unclear.

Appending at the end keeps the numeric values of the existing members unchanged. That matters if anything maps signals by ordinal. I still need to check whether the enum is converted to strings via ToString or mapped to integers on the service side. The subscribing components also need wiring for the new members. A test should check that each new member maps to the right service signal and that the existing values are unchanged.